The zoom view's drag-tracking fields are misleadingly named. One field holds the mouse position from the previous drag event and is called dragOrigin, though it is not the drag's origin, which is dragStart. The other holds the latest position and is called dragEnd, though it changes on every move. Anyone reading the pan and viewport-drag code has to work out what these mean. Please give them names that say what they hold, without changing drag behaviour.

In the zoom view, three points track a drag. dragStart is set once on left-button down. The other two are shifted on every DragZoomView call and again on left-button up: the old "end" becomes the "origin", and the new mouse point becomes the "end". The difference between them gives the per-event delta dx/dy. When viewportDrag is Enabled, that delta is scaled by pictureBounds and added to panOffset. So "origin" really means the previous sample and "end" means the current sample. With dragStart beside them, that naming suggests the wrong thing, because the true origin is dragStart.

I'm renaming dragEnd to dragPoint and dragOrigin to lastDragPoint. The field declarations change with them. Every use in DragZoomView, the left-button-down handler and zoomView_MouseLeftButtonUp has to follow, or the build breaks. I considered removing one field by computing the delta from a local variable. But the mouse-up handler also rolls the pair forward, and code I haven't checked may read them. A pure rename keeps the order of assignments exactly as it is, which is the lowest-risk choice. Other uses of these fields elsewhere in the class or in partial files still need a look.

Behaviour should not change. On mouse-down, both fields are seeded with the current position, so the first move computes its delta from the press point. A test should drag the viewport by a known amount across several move events. It should check that panOffset accumulates the same total delta as before the rename, and that a press with no movement gives a zero delta.